The drawing canvas publicly exposes the native image handed to BeginDrawing and keeps a reference to it for the whole drawing session. This is part of a wider cleanup that also drops unused identifiers and names from pens, brushes, fonts, styles and zoom levels. The canvas should stop holding on to and publishing that image, so the public surface is smaller and there is less state to maintain.

Today BeginDrawing stores its nativeImage argument in a private field before calling BeginDrawingCore. EndDrawing clears the field after EndDrawingCore and after isDrawing goes false. The only thing that reads the field is the public NativeImage getter. The image is already handed straight to BeginDrawingCore, so a concrete canvas that needs the image can keep its own reference there. The base class copy is redundant state. Other files in this pass drop Id Guids from GeoPen, GeoBrush and GeoFont and Name from Style and ZoomLevel, which fits the same cleanup.

I'll delete the field, the property and both assignments. The validation throw, the mapUnit assignment, the BeginDrawingCore call and the extent computation stay as they are. Before deleting, I still need to search subclasses and callers for NativeImage and move any that read it over to their own stored reference. A test should confirm that BeginDrawing followed by EndDrawing still works, and that a second BeginDrawing while a session is open still throws InvalidOperationException.